On the connect/update screen, the update button is enabled whenever a unit is connected in Standby with no download or upgrade running, even when there is no release package to offer. That opens an update flow with nothing to list. Also, switching the tool language leaves this screen's own texts in the old language until it is reopened, unlike the tabs. The button should only be usable when a package exists, and the screen should follow a language change at once.

Right now setUpdateEnability computes updateEnability from the connected model, the Standby phase, and the IsUpgrading and OnDownloading flags. Only updateNewestEnability also checks that DeviceVersionNew is non-empty. So the general update button can be clicked with no release package, and whatever it opens has nothing to show. I'm moving the DeviceVersionNew length check into updateEnability and deriving updateNewestEnability from it. Now both buttons come on and go off together. The early return that keeps the value while a search runs stays as it is. The doc comment needs to mention the package condition.

For the language, the property-changed switch in this view model reacts to several model notifications but not to "ToolLanguage". I'll add a case that does what TabControlViewModel does for its tab. It clears connectMainView's merged dictionaries, points connectMainView.dictionary at the Japanese or English ConnectMain resource file depending on ToolLanguage, and adds the dictionary back. Copying that pattern keeps the resource handling consistent. The relative Uri paths have to match the resource files that actually exist, and I'd like to confirm that connectMainView.dictionary is reachable from this class. A test should pin down that the update button stays disabled when DeviceVersionNew is empty even in Standby, and that both enablement values match once a version is present.